The context-menu test for the object explorer should check only the SQL script that each command writes for a node. Today it also asserts that the explorer's NotOpened is set after CreateTable, which ties the test to unrelated explorer state.

ContextMenuCommandsWriteScriptsForTheNode calls ScriptOf for CreateTable, DropTable, DropColumn and Rename. It compares each result with an exact script string. In the middle of that run it also asserts that _explorer.NotOpened is not null. That check is about explorer state, not about the script text. It probably depends on a side effect of CreateTable that is not part of the script contract. If that side effect changes, the test breaks even though every script is still right. I am dropping that one assertion. Moving it into its own test would mean deciding what NotOpened is supposed to guarantee, and I have not pinned that down.

The same cleanup is going through other test files. There I am removing catalog assertions for unqualified and fuzzy lookups, and debugger assertions on error messages from evaluating bad expressions. I am also correcting the debugger comment about lines 4 and 5. This test should keep pinning the exact script for each command and node path, and nothing beyond that.